The graph settings constructor creates the Setting array twice. The first array is thrown away before anything is put in it. That is wasted work and it confuses readers. The constructor should create the array once, keep the same final contents, and drop the comment that explains the duplication.

Right now the constructor sets DataLen and then assigns this.Setting = new GRAPH_DATA[GRAPH_NUM]. After that it sets XWidth and the two cursor colours, then allocates Setting again right before the loop over GRAPH_NUM that fills each element. Nothing reads Setting in between, so the first array is only garbage. A comment even apologises for the redundancy. I keep the second allocation, the one sitting next to the fill loop, and delete the first one along with that comment. Keeping the early one instead would separate the allocation from its initialisation for no benefit.

Nothing else changes behaviour. Both allocations have the same length, GRAPH_NUM, and the loop still fills every slot. A test only needs to confirm that a freshly constructed object has Setting of length GRAPH_NUM with each element initialised as the loop defines, and that DataLen, XWidth and the cursor colours are unchanged.